When a trigger or validator record has no calculation type, the SmartCheck translators fill in an arbitrary value such as Value, Absolute, MIN or Raw, and each translator picks a different one. Missing calculation types should map to one agreed placeholder, so that absent data is sent and read back the same way everywhere.

In this trigger-details translator, a null CalculationType falls back to TriggerValidatorCalculationType.Value. That looks like a real choice, and a record read back would carry it as if the user had set it. The sibling translators each use a different fallback for the same situation: Absolute, avgOfComponents, SingleShot, MIN, Raw, ProcessData, AVERAGE and NONE. That is the actual problem. There is no single meaning for "not set". I am switching this fallback to calculation_type_dc, which the other translators are switching to as well. The alternative, making the field optional with a Specified flag as LeadTime already does, would change the contract shape. I am leaving that out.

LeadTime handling stays as it is: null still becomes 0 with LeadTimeSpecified false. The comment needs updating to name the new fallback. Some other translators are moving to calculation_type_rms instead, apparently where RMS was the old default, so I still need to check whether the enum's other members are renamed and whether the remaining translators compile. A test should pin down that a null CalculationType serializes as calculation_type_dc and that a non-null value is still translated through the service.